MM.SendMsg always posts to the fixed 喵提醒 trigger endpoint, which is hard-coded inside the method. Tests and a local example can't point it at a stub server. We want the endpoint to be settable from outside, defaulting to the real service, so the sender can be checked end to end without reaching the internet.

Right now SendMsg declares a local url string holding the trigger endpoint. It builds the form data from code, textMsg and getUnixTime(10), then posts through FastWeb. Nothing outside the method can change the target. That's why tests that want to confirm the text arrives unchanged, or that an error reply or a dead port yields False, have no way in. I'll lift the address into a public shared property, MM.Url, with the current value as its default, and have SendMsg read it. Existing callers keep the same behaviour.

I'm choosing a shared property over an extra url parameter because it leaves the SendMsg signature alone for every caller. The cost is that it's global state. Tests that set it should therefore live in one class so they don't run in parallel. The tests should pin down three things: the text arrives byte-for-byte, an error answer returns False, and an unreachable port returns False.